When saving a memo code (insert, update or delete) and the SQL execution fails with an exception, the transaction that was just begun is left open. The connection should not be stuck mid-transaction after an error; the failed write should be rolled back and the error still reported to the caller.

The write routine picks an SQL string from Cde based on iWrt (the branches shown are for 2 and 3, which build update and delete statements). It then calls BeginTrans on Ado.GAdoCon, runs Execute, and converts GobjRecAffected into GiRecAffected. It rolls back only when GiRecAffected is 0. If Execute throws, for example on a constraint violation or a lost connection, control leaves the method with the transaction still open. Any later work on that shared connection probably runs inside this stale transaction, or fails when it tries to begin another one.

I am wrapping Execute and the affected-count conversion in a try block. The catch calls RollbackTrans and rethrows, so callers still see the original exception and the existing zero-rows rollback and the path after it stay as they are. I am not using a finally, because commit and rollback already depend on the row count further down. A test should force Execute to throw and then check two things: that the exception reaches the caller, and that the connection can begin a new transaction afterwards.